CardPackSelectTeamBoxUI.Open always hands back null, even when the box opens fine. Callers cannot reach the instance they just opened, and must rely only on the OK callback. Open should return the opened box, and return null only when it could not be opened.

Right now Open configures a local `ui`, setting `onClickOK` to the passed `onOK` when there is one, then ends with `return null`. The doc comment even writes this down as intended: callers always get null and must use the callback. But the method's return type is CardPackSelectTeamBoxUI, so the null defeats the point of the signature. Any caller that wants to adjust or check the instance after opening has nothing to work with.

The fix is to return `ui` and update the summary to say so. I don't want to change the return type to void, because that would break any caller that reads the result. When the box fails to open, `ui` is probably null, so the new comment can promise null in that case. I still need to check how `ui` is obtained in the lines I haven't read. I should also look for callers that assume a null return. A test should pin down that a successful Open returns a non-null instance whose `onClickOK` is the passed callback.